When the UnionPay bank interface can't be loaded, three entry points each build their own copy of the same refusal. Each copy sets Response to 1 and MessageText to "银联接口初始化失败". Two of the entry points return it as parsed text and one returns the object itself. Because of the duplication, the wording or code can drift between paths. The failure answer should be defined once and stay identical wherever it is returned.

Each of the three entry points first calls Init() when bank is null. If bank is still null afterwards, it creates a new BankParm, sets Response = 1, sets MessageText to the initialization-failure text, and returns it. The two string-returning methods pass it through ParseOutput first. The BankParm-returning Request hands it back as is. That is three hand-written copies of one refusal, and changing the message or code means touching all three. I'll pull the construction into a small static helper that builds a fresh BankParm each time. The string paths can wrap it in ParseOutput and Request can return it directly. I'm not caching a single shared instance, because callers may change the returned object. I also can't easily move the whole "Init, then check" sequence into one place, because the return types differ.

Behaviour should not change. The fields set, their order, and the point where the refusal is returned are all the same. In the first method the refusal still comes before the "传入参数" MessageBox. In the Function path it still comes before that method's final MessageBox, so no dialog appears on failure. A test should force Init to leave bank null. It should then check that all three entry points return Response 1 with the same message, and that the two string outputs match ParseOutput of that object.